The client modules refer to the "open form" process by several different names: a local Processes.CommandOpenForm, a fully qualified PriteTra.Client.ClientModules.Processes.CommandOpenForm, ProcessName.COMMAND_OPEN_FORM and PriteTra.ProcessType.COMMAND_OPEN_FORM. Some modules already use PriteTra.Processes.UI.OpenFormProcess.Name. With this many aliases it is hard to tell whether every module registers, routes and listens on the same process name, and they can drift apart. This hospital module should use the same single open-form process identifier as the rest of the client, with no change to which entities it handles.

Today this module names the open-form process through Processes.CommandOpenForm in four places. It builds the process keys in GetProcessKeys for about twenty entities. It is the case label in Prepare that picks a form for a BaseObject. It is the name of the child process queued with the chosen form, both there and in the AdmittedToHospitalForm branch. It also builds the notify keys in GetNotifyKeys. The Notify handler compares process.Name against the fully qualified PriteTra.Client.ClientModules.Processes.CommandOpenForm. So one file reaches the same concept by two spellings, and the sibling modules use yet other constants.

The need is consistency. Routing depends on string equality between the name a key is registered under and the name a process is raised with. When each module picks its own alias, nothing in the code shows that they agree. The other modules in this pass already move to PriteTra.Processes.UI.OpenFormProcess.Name, which some code used before. So this module should move to it too, and every open-form reference here should read OpenFormProcess.Name.

I could keep Processes.CommandOpenForm and make it an alias for the new name. That would keep the second name alive and would not help a reader. A plain swap at each use is mechanical and easy to review. I am not touching the per-entity lists or the Prepare form selection logic. The duplicate LIST_OF_DESTINATION registration, which carries a comment about it, and the two-pass form choice in Notify also stay as they are. This task is only about the name.

There are two compile-level points. First, OpenFormProcess.Name is used as a switch case label in Prepare, so it has to be a compile-time constant string. The other modules now use it in case labels too, but I still want to confirm it is declared const and not static readonly. Second, I use the short name OpenFormProcess, so the file needs a using directive for PriteTra.Processes.UI. I have to check that one exists or add it. I also need to check whether Processes.CommandOpenForm or the other legacy constants are still used anywhere once the modules are converted, and decide whether to remove them.

The main behavioural risk is the string value. If the old constants and OpenFormProcess.Name hold the same text, nothing changes at runtime. If they differ, every key and every case label in this module moves together, so the module stays consistent with itself. But any caller elsewhere that still raises the old name would stop reaching these forms. That needs a search across the project. The Notify check now compares against the same value the notify keys register, which it probably did before as well.

A test should pin down four things. GetProcessKeys and GetNotifyKeys should return keys whose process name equals OpenFormProcess.Name for the listed entities. Calling Prepare with an open-form process for an entity this module handles, such as DIRECTION_BASE, should queue a child process with that same name carrying a form whose Data is the object. The AdmittedToHospitalForm path should also queue a child process with that same name, carrying the form, though that branch sets no Data on it. A Notify call at NotifyStage.After with that process name should still enter the context-based form selection.